In the drug schedule list, the description built from dosage, route and remarks shows a stray trailing ", " when the remarks hold only line breaks or tabs. That happens easily when notes come from a multi-line box. Remarks made up only of whitespace should count as empty, and real remarks should not carry leading or trailing line breaks into the list.

GetScheduleList builds OTHER_DESC by joining S.DOSAGE_DESC, the route description and the remarks. The remarks part is guarded by NULLIF(TRIM(S.REMARKS), ''), so empty remarks add nothing. The trouble is that SQLite's one-argument TRIM removes only spaces. Remarks holding a carriage return, line feed or tab survive the trim, are not equal to '', and so get appended as ", " followed by invisible characters. The row then looks as if it has a dangling comma. The same cause leaves leading or trailing newlines on genuine remarks.

I'll keep the NULLIF/COALESCE shape and give TRIM an explicit character set: a space joined to char(9, 10, 13), which covers tab, line feed and carriage return. Cleaning the value in VB after the query would mean post-processing the DataTable, and stripping it at save time would not fix rows already stored, so fixing the expression in the query is the smallest change. Only the ends are trimmed, so line breaks inside a remark stay as they are. Other whitespace, such as non-breaking spaces, is still not handled. A test should store remarks of "\r\n" or a tab and check that OTHER_DESC equals the dosage and route alone. It should also check that a remark wrapped in newlines shows up trimmed after ", ".